The grid spawner's position-tracking local, `nextSpawPosition`, is misspelled in both the immediate spawning method and the delayed `SpawnRoutine` coroutine. The typo makes the code harder to read and search, and it stands out next to the rest of the spawner. I want the variable to read as a proper word in both places. Spawn positions, row and column order, delays and the completion log must all behave exactly as they do now. This is a readability cleanup, and no behaviour should change.

The spawner builds a grid starting at `Vector3.zero`. For each row it steps across the columns, calling `SpawnObject` at the current position and advancing x by `horizontalDistance`. At the end of a row it resets x to the initial x and adds `verticalDistance` to y. The coroutine version does the same but yields `wait_spawnDelay` after every object. The local that carries this position is `nextSpawPosition`, which is missing an "n". Nothing is broken, but the name reads like a mistake, and anyone searching for "SpawnPosition" will miss it.

The fix is a pure rename to `nextSpawnPosition`, applied consistently in both methods. Each method declares its own local, so neither depends on the other. Every read and write has to switch together, or the code won't compile. I'm keeping the two loops as they are rather than folding them into one shared helper. The coroutine's yield sits inside the column loop, so merging them would be a real restructuring, not a tidy-up. The same naming pass probably covers a couple of neighbours: the scene-loaded handler's `arg0`/`arg1` parameters, and a one-letter `d` in the animator duration loop. Those are in other files and are also rename-only.

There are no edge cases beyond making sure the scope of the rename is exact. `initialPosition` stays as it is, and the comments that describe the grid still hold. A test should pin the existing layout. A 3x2 grid with spacing 1 should end at (2, 1), as the comment says. The coroutine path should produce the same positions in the same order. These tests guard against any accidental change to behaviour, since the compiler already catches a missed occurrence.